When a saved query is selected and the user saves without entering a name, nothing is overwritten. The user expects this to overwrite the selected query, just as typing the same name does, and to keep its default flag. Today they have to retype the existing name to replace it. Saving in place should also leave the replaced query's default status intact, with no stray updates.

In SaveData, the overwrite branch runs only when SelectedQueryDto is set and its QueryName equals NewQueryName. With a query selected and NewQueryName null, neither that branch nor the else-if on NewQueryName != null applies, so the user's intent to overwrite the selection is lost. I'll widen the overwrite condition so a null NewQueryName with a selection also counts as overwrite. The branch already asks InputSvc.OverwriteRecord, deletes the old record and carries over its default flag, so nothing else there needs to change. The wider condition does mean the name used for the new record may now be null, and I still need to check that it is taken from the selected query in that case.

There is a side effect in the default-clearing loop. After the save, if the new query is default, every other default item in SavedQueryCollection gets IsDefault cleared and is sent to DataSvc.Update. The old, just-deleted record is probably still in that collection with IsDefault true and a different QueryId, so it would be updated after deletion. I'll remember the deleted dto and exclude it from that loop by reference. A test should overwrite a default query with no name typed and check that exactly one record is deleted, the new one is default, and no update is issued for the deleted record.